When a cron lookup takes longer than the timer interval, a later tick can start a second lookup while the first is still running. This probably happens after an earlier overlapping tick returns early. Cron ticks must never overlap, and a test should prove it.

Today CronJob_Get_ToRun just takes _dbLock and queries jobs whose NextRunTimeUTC is at or before the given instant. That is fast, so a test cannot produce a tick that is still running when the next ones fire. I want a static switch that makes each lookup sleep 2.5 s, with the timer ticking every second, and counters for how many lookups are inside at once and the highest count seen. The sleep has to sit outside _dbLock. If it were inside, overlapping lookups would queue on the lock, the count could never pass one, and a real overlap would be hidden. Only the counter updates and the query take _dbLock.

The test turns the switch on for 4.5 s and turns it off in a finally block so later tests run at full speed. It then waits until the in-flight count drops to zero and asserts that the peak count is exactly 1. That shows the second and third ticks both backed off while the first lookup was still running. The peak counter is never reset, so no other test may turn the switch on. I still need to check that the scheduler's guard really survives an early-returning tick.